The dialog menu options view and its sibling dialog views are hard to read. Nearly every statement is buried under needless type casts, such as casting a view to `View` by way of `object` or `this` to `BindableObject`. Binding constructors also spell out every optional argument as `null`. Anyone tracing the IsDialogVisible, Items or SelectedItem bindings, or the tap-outside-to-dismiss behaviour, has to dig through this noise first. The code should read like ordinary hand-written Xamarin.Forms code while behaving exactly as it does now: same bindings, same layout, same tap handling.

Today the constructor of `DialogMenuOptionsView` binds `VisualElement.IsVisibleProperty` to `IsDialogVisible` and then calls `LoadContentStack`. That method builds several pieces:
- a dim background stack layout with a tap recognizer that sets `ItemsListView.SelectedItem` to a `PickerOption` with ID "99" and an empty description;
- a fixed-size `ListView` whose `ItemsSource` and two-way `SelectedItem` are bound;
- a white stack layout holding the list, inside a gray-outlined `Frame`;
- a `Grid` with the dim layer added first and the frame second, so only taps outside the frame reach the recognizer.

The logic is fine. The problem is the form. There are calls like `((BindableObject)this).SetBinding(...)` and `((Layout<View>)(object)MainContentStackLayout).Children.Add((View)(object)ItemsListView)`. There are `Binding` constructions that pass explicit nulls for converter, converter parameter, string format and source. None of these casts select a different member. They only upcast to types the objects already are.

I plan to strip the casts and drop the trailing null arguments, leaving `new Binding(path, mode)`. I am keeping the `Binding` object rather than switching to the string-path `SetBinding` helper that the `ItemsSource` line already uses. The `SelectedItem` binding needs `BindingMode.TwoWay`, and `IsVisible` keeps `BindingMode.Default` explicitly so nothing about the mode changes. That two-way binding is exactly what carries the "99" option to the view model, so it must stay exactly as it is.

The risk in removing casts is overload resolution, so each spot needs a quick check:
- `ItemsListView.SelectedItem` is typed `object`, so assigning the `PickerOption` directly is identical.
- `Frame` is a `ContentView`, so `MainContentFrame.Content = MainContentStackLayout` hits the same property.
- The bare `Content = content` probably resolves to `ContentView.Content` through the base class that takes `viewModelName`. I still need to confirm that class derives from `ContentView` and doesn't hide `Content`.
- `Grid.Children.Add` with a single `View` argument should pick the plain add, keeping the order: background first, frame on top.
- `GestureRecognizers.Add(tapGestureRecognizer)` takes an `IGestureRecognizer`, which the recognizer implements.

The sibling views get the same treatment for consistency:
- `DialogSimpleListView`: its `BindableProperty.Create` call passes only the changed callback by name, and `SetValue` takes the int without boxing through an explicit object cast.
- The reorder-style list view: its double casts around the idiom ternaries go away, since the int result converts implicitly to double for `HeightRequest` and `ColumnSpacing`.

For verification, the main gate is that everything compiles with no new ambiguity. Behaviourally, a test or manual check should confirm several things:
- the dialog still shows and hides with `IsDialogVisible`;
- the list populates from `Items`;
- choosing a row updates the view model's `SelectedItem`;
- tapping the dimmed area outside the frame still pushes a `PickerOption` with ID "99" through that binding;
- tapping inside the frame does not.